The utility helpers that the variant management repository uses are moving out of the BAL project into the shared Web.Common utility namespace. Until it points at their new home, VariantManagementRepository will not build. It needs to resolve those helpers from the shared location so the BAL repositories compile consistently again.

VariantManagementRepository imports torneTo.BAL.Utility for its helper calls. As part of a wider move, the shared helpers now live in torneTo.Web.Common.Utility. Sibling repositories and VariantManagement models are picking up that namespace alongside the existing torneTo.Web.Common imports, and some are dropping older BAL-local using-statics. The remaining BAL.Utility import here probably either no longer resolves or would become ambiguous next to the new namespace, so I swap it for torneTo.Web.Common.Utility. I place it next to the other torneTo.Web.Common usings so the grouping matches the sibling files.

I am choosing a namespace import over fully qualifying each call site. That keeps the class body untouched and matches how the other files are being adjusted. Before settling on the swap, I still need to confirm that every helper this partial class calls exists under the new namespace. I also need to check whether the other partial files of VariantManagementRepository reference the old namespace. The real test is that the solution compiles and that the existing repository tests still pass unchanged.